The level-loading component in the BB2 namespace reads level settings (hole type, ring colour, bomb pulse) from the LevelInfo component on each level prefab. A type with the same name now probably exists inside BB2 as well, so these lookups no longer bind to the shared component. That breaks the build or reads the wrong component. Level setup should work exactly as before.

Inside namespace BB2, C# looks for a simple name in the enclosing namespace before the global one. So every unqualified LevelInfo here would bind to a BB2 type of that name if one exists. That covers the li field, the two GetComponent calls that pick between unitaz and standardHole, the GetComponent on the instantiated level1 that feeds li.ringColor into the polya materials, and the FindObjectOfType check on bombPulse. The prefabs carry the global component, so those calls would fail to compile or return nothing.

A using alias won't fix this cleanly, because a member of the namespace still takes precedence over an alias. Renaming the other type would ripple through code I don't want to touch. So I qualify each use as global::LevelInfo, which changes no behaviour. I still need to check that Hole, left unqualified, resolves to the same enum that the global LevelInfo.hole uses. I also need to search the rest of BB2 for other bare LevelInfo references. A test should load a standard-hole level and an unitaz level and confirm the right hole object is active. It should confirm the ring material comes from the prefab's ringColor, and that bombs get a Pulse only when bombPulse is set.